The quest log's selection and detail behaviour is checked only by a standalone test in the dialogue and mission suite. That test builds the mission panel by hand and forces mission state. It should instead be checked in the overworld flow, where the NPC hands over the mission and the player opens the log. That way the real path stays covered and the duplicate setup can go.

Today DialogueMission_QuestLogListsTakenMissionsWithTargetAndAwards loads pnl_mission on its own and sets mission 1000 to taken directly. It then checks the row's parent and title, the selected state and sprite, LabTarget and the TabAwards count. After that it clicks the side mission 2000 and checks the switch. The overworld test already opens the real quest log after taking mission 1000 from the NPC, but it only asserts that the row exists and that its LabTitle contains k8211. I want the selection checks there, so they run against the menu the game actually opens. Once they do, the isolated test is redundant and goes away, and the suite summary drops its quest log mention.

In the overworld test, after finding the row, I reach UIMissionMenu's Root/Info. I assert that row.selected is true, that LabTarget matches GetMission(1000).GetTargetDesc(), and that TabAwards has 2 children. Then I click the 2000 row, wait two frames, and assert that selection moved. The old row should show the PICKUPED sprite, LabTarget should show mission 2000's target, and there should be 1 award. I leave out the old parent-path and exact-title checks, because the existing contains-check on k8211 already covers the title.